The timer window code is hard to read and easy to break. It reads the time-file grid by bare column numbers (0 for the date, 2 for the begin time, 3 for the break/special-day text). The local variables that receive results from the "today" queries carry names such as working month/year, break count and current break, which do not match what those calls actually return. A doc comment also names the wrong file extension (".tmr" instead of ".atf"). I want the code to say which column it means and what each value is, with no change in behaviour.

Right now the child window reaches into the timer file with `GetCell(0, …)`, `GetCell(2, …)` and `GetCell(3, …)`. `SelectDateInListView`, `GetSelectedDatesFromListView` and `SetSelectedDatesInListView` use column 0 at row `i + 1` to match the internal date. `DisplayDayCounters` counts a day when column 2 is non-empty and passes column 3 to `IsSpecialDay`. Nothing at the call site tells a reader that 0 is the date, 2 the begin time and 3 the break column. If the file layout ever shifts, every one of these numbers has to be found by hand. I want named column constants on `ClassTimerFile` for date, begin and break, and every call site here should use them. The values have to stay exactly 0, 2 and 3 so the rows read the same cells.

The second problem is the local variable names. `PerformGotoToday` passes `iWorkingMonth` and `iWorkingYear` to `GetToday`. `PerformCheckToday` passes `sBegin`, `iBreakCnt` and `iCurrentBreak` as the last three arguments to `GetTodayValues`. The day-display method names the same three positions `sDaySalary`, `iTodayBreaks` and `iCurrentBreak`. Those three names cannot all be right. The display code already calls the string slot `sDaySalary`, so the string is probably the day's salary. I still need to check `GetToday` and `GetTodayValues` in the file class to confirm that the two integers are begin and end positions. If they are, I'll rename them to `iBegin`/`iEnd` and the string to `sSalary`, and use the same names in all three callers. These are only `ref` locals, so renaming them cannot change what is passed. In `SelectDateInListView`, `iSelectedItemCnt` is not a count at all but the index of the matched item, so `iItem` fits better.

I'm not introducing an enum or a column-lookup method. `GetCell` takes an int, and other files and the tests already call it with integers. Public const ints drop in without touching any signature, and the test code can use them too.

The other window implementation has the same patterns: bare 2/3 in its day counter, misnamed `ref` locals, and a backup comment with the wrong extension. It gets the same treatment so the two stay parallel. While there I'll fix its duplicated `Keys.Enter || Keys.Enter` check, which should test `Keys.Return` on the second side. The `BackupContent` doc comment here should say ".atf" to match what the backup comment there will say.

A few edge cases need care. The header row is still row 0, so the loops starting at 1 and the `i + 1` offsets must stay untouched. `SelectDateInListView` still clears the old selection only when it finds a match, and still returns whether it found one. The doc comments on `DisplayDayCounters` and `SelectDateInListView` refer to "column 2", "column 3" and "column 0", so I'll reword them by role instead.

As for tests, the existing selection test in the test project looks up the first row of a date with `GetCell(0, i + 1)`. It should switch to the date constant so it stays tied to the same definition. The tests should pin down that the constants keep their values: selecting a date still highlights the right list item, `GetSelectedDatesFromListView` returns the clicked date after a cut, and the day, holiday and illness counters come out unchanged on a sample file.